When a CSV import hits a row whose mark fails to convert, the row is reported and skipped, but the import still goes on to register round names inside a transaction. Any failed row should mean nothing gets written, so a partial import cannot end up in the database.

In the row loop, a conversion exception is caught and reported through CSVDataAccess.ReportNotice with the data kind title and the row number intRowIndex + 1. Then the loop continues. No status is touched, so the routine probably still reports success to its caller. Separately, the earlier validation computes inputOk, yet execution falls straight into the TransactionHelper.Scope block that registers missing English round names. Whatever inputOk holds, the database gets written.

The fix is in two places. In the catch, I set ok = false before continue, so the row is still skipped and the remaining rows are still checked and reported. That way the user sees every bad row, not just the first. Before opening the transaction, I return early when inputOk is false. I still need to check how ok and inputOk connect, since they are probably the same status at different levels. A test should feed one unconvertible mark and check three things: the notice appears, the result is failure, and no round names are registered.